The QBT claim flag on the S3QSBC schedule is only set when both the QBT and QCC questions are answered yes. A claim should be recorded when either one is yes. As things stand, filers who answer yes to only one question lose the claim.

S3QSBC_S3QSBC_QBTClaim_Script reads the S3_QSBC_QBT and S3_QSBC_QCC booleans. It then computes the flag as "if QBT is false then false, else QCC", which is a logical AND. It assigns the result to S3QSBC_QBTClaim for the current multiple. The summary comment says the same thing: "true only when both". That is the bug. A yes to either question should count as a claim, so the expression has to act as an OR. I'll keep the existing ternary shape and make it "if QBT then true, else QCC". That matches the generated style of the neighbouring scripts, and the S3QFP QBTClaim script is getting the same correction. I'll also reword the summary so it no longer describes AND.

Nothing else in this script changes. The assignment target and the CurrentMultiple indexing stay as they are. A test should cover all four combinations of QBT and QCC. Only the case where both are false should give false. The yes/no and no/yes cases are the ones that actually change.